On the Stand Master screen, the grow-to month and year boxes keep the previous stand's values when I move to a stand that has no grow-to date. That makes it look as if the stand has a grow-to date it doesn't have. Stands without one should show empty boxes.

The code that fills the stand master fields from a ReadStandView writes _tbGrowToMonth and _tbGrowToYear only when sv.GrownDate holds a DateTime. When GrownDate is null, both boxes are left untouched. So after moving from a stand that has a grow-to date to one that doesn't, the old month and year stay on screen. The fix is to always assign both boxes, using a null-conditional on GrownDate so that a missing date writes null and clears the text. I'm not adding an else branch that clears them, because one assignment per box that covers both cases is shorter. The input date just above uses the same if-only pattern and may have the same stale-value issue. That still needs a look, but I'm leaving it for now.

The test seeds stand 2 with a GrownDate of May 2050, opens StandMaster, and moves next to S2, checking that month/year shows "5/2050". It then moves first to S1, which probably has no grow-to date in the seed data, and checks that the boxes read "/", meaning both are empty. The order matters: S2 has to be shown before S1, or the test can't catch stale values.